When the tool fills the head and body blocks on a report sheet, the cells it means to leave alone come back with their formulas gone. Any formula a user has put in the preserved columns, such as the measured SAR column, survives only as its last computed number. From then on it no longer recalculates when its inputs change. Those cells should keep exactly what the user put there, formula or plain value, after every fill. This matters across every sheet type the tool writes, since users rely on live formulas in those columns.

Today each block write builds an object array for a whole rectangular range, for example B to G over three rows for the head and B to H for the body. It then assigns the array with set_Value. Because the assignment overwrites every cell in the range, the code first reads back the column it wants to keep, F for the head and G for the body in this file, into the matching array slot. The comment there admits the flaw: the read uses .Value, so a formula in that cell is replaced by its result.

The cause is simply which property is read. The .Value property returns the computed result. The .Formula property returns the formula text for a formula cell and the literal content for a plain one. When the array is written back through set_Value, Excel treats a string beginning with "=" as a formula, so the formula comes back intact. Switching the read-back to .Formula keeps the single block write. Another option the code suggests is to split each write into ranges that skip the preserved column. That would multiply interop calls and change the structure of every writer, while reading Formula is a one-token change per cell. I'll also update the comment so it says formulas are kept.

There are edge cases. An empty cell reads back as an empty string rather than null, and writing that back leaves the cell empty, so that is fine. A number or date reads back as its string form in the invariant format, and Excel should reparse it on write, though the formatting of things like leading zeros or text-formatted numbers probably deserves a check. Column E in the body stays null, as now, and is filled by the distance loop afterwards.

The same pattern exists in the other sheet writers: columns I and J, the two-row head writes, and the NR writers reading MeasuredSAR by named column. Each read-back there needs the same switch, or the bug persists on those sheets. A test should seed a preserved cell with a formula, run a fill, and assert that the cell's Formula is unchanged. It should also check that a plain number in that column survives as the same number.